The stage score is not being filled in correctly. The combat result never learns how long each fight was allowed to last, it does not move to a new slot when the next enemy arrives, and it never receives the experience each enemy gave. The time bonus therefore cannot be weighed per enemy, and a won stage can end with a wrong or empty score. The score sum should reflect each enemy's time and experience and should match the best score the server records.

Right now IngameManager reads the fight's time from combatStat.GetCombatTime() when an enemy pops, keeps it in combatTime, and shows it rounded up in the label. Nothing tells combatResult about it. ProcessNextEnemy increments turn and looks up the next enemy from stageStartResult.enemies without moving combatResult on. After the stage ends, stageEndResult.gainedXp is never passed on. The scoring in combatResult is therefore missing the inputs it needs for each enemy.

I plan to feed it at the points where the values already exist. When the monster pops, I pass the fresh combatTime to SetMaxCombatTime. In ProcessNextEnemy, right after turn++, I call SetResultNext so each enemy's time goes into its own slot. In the stage-end coroutine, before waiting on lastMonsterEffectPlayed, I loop over gainedXp and call SetExp(i, xp). That comes after the early yield break, so the XP is only recorded once the end result is usable. Doing this inside combatResult, rather than keeping parallel arrays in the manager, keeps the score logic in one place. I still need to check whether gainedXp's length can be larger than the slots combatResult holds. I also need to check that SetResultNext on the first enemy does not skip slot zero, which depends on where the first ProcessNextEnemy runs relative to the first pop. I'll also update the class summary.

A test should run a whole stage by tapping the offence pads until FINISH. It should then assert that GetScoreSum() is positive and equals the server's best score for the stage. A second test should let the time run out and check that the retry countdown appears.